Clamping a detail-map or heightmap region that starts at a negative X or Y moves the whole region right or down instead of cutting off the part outside the terrain. The far edge should stay where it was, so later edits only touch the intended cells.

Both Clamp methods, one clamping against terrain.DetailResolution and one against terrain.HeightmapResolution, handle a negative origin by setting X or Y to 0 and nothing else. The region is probably stored as an origin plus Width/Height, with XMax/YMax derived from those. If so, zeroing the origin leaves the size untouched, and the right or bottom edge moves outward by the amount that was cut. A brush near the lower-left corner then covers cells it never overlapped. The later XMax > resolution check only limits that shift at the far boundary. It does not undo it.

To fix it, I shrink Width by X, or Height by Y, before zeroing the origin. Because X is negative, adding it trims the size, and the far edge stays put. I do this in both integer structs so they behave the same. The float rect's Clamp gets the same fix in a different form: it takes XMax/YMax before X/Y are clamped. Tests should check a region that overlaps the negative edge and assert that XMax and YMax are unchanged after clamping. They should also check a region that overlaps both edges.